The skill scroll selection dialog no longer builds. The shared UI and inventory enums now use new member names, and the dialog still refers to the old ones: its widget type, the skill inventory tab, the "already learned" learn status, and the Info and Confirm tooltip buttons. The dialog needs to compile against the current enums and behave as before. It should list skill books usable by the character, offer Info only for scrolls that are neither unusable nor already learned, always offer Confirm, and close when Info is pressed.

The dialog's Awake sets CorgiWidgetType from UIWidgetType, and its open coroutine fills the inventory panel with the skill category for the cached character. When a slot is clicked, the short tooltip gets an Info button unless the scroll's SkillLearnStatusType is "not enable book" or "already learned", and it always gets a Confirm button. OnNotifyButtonClick closes the dialog only for the Info type. The neighbouring UI code has already moved to new enum names, such as InventorySortType.All and UIWidgetType.InventoryPopup, so the old E_-prefixed names here probably no longer resolve. That looks like the whole problem. Nothing about the dialog's logic needs to change.

I will swap each stale reference for its current counterpart and leave the flow alone. The widget type becomes SkillScrollSelectDialog, the tab becomes InventorySortType.Skill, "already learned" becomes SkillLearnStatusType.SameLevel, and Info and Confirm become None and SkillLearn. I could add compatibility aliases in the enums instead, but that would keep two names alive, and the other dialogs are already being updated directly. E_SKILL_NOT_ENABLE_BOOK and E_SORT_ENABLE_SKILLBOOK keep their names, so I assume they still exist, but I need to confirm that.

The Info mapping needs care. The button added and the value tested in OnNotifyButtonClick must be the same member, or the dialog would never close. It is unclear that the Info button is really called None, because that name reads like "no button". I should check it against the enum definition and the tooltip's button handling. I should also check that SameLevel really means "already learned" and not something else. A test should open the dialog for learnable, unusable and already-learned scrolls, check which buttons appear, and check that pressing Info closes the dialog while Confirm does not.